This sales report gives wrong results in three ways. First, until the user touches the terminal filter, the report applies no terminal filter and no terminal grouping, even though the filter list already shows the merged mode as selected. Second, the payment-division discount part of the totals, with or without taxes, is rounded to whole units, so amounts lose their cents. Third, when a row holds a value of an unexpected type, the report quietly returns only the rows read so far. All three should behave correctly: the default filter should take effect, totals should keep the currency's decimals, and bad data should raise an error instead of giving a short list.

The field terminalFilterSelected is set only in terminalFilterTypeSelectionChanged. Before any selection change it holds 0, which matches none of the three modes GetQuery checks. So the first run adds neither a terminal filter nor a grouping column, while the filter list itself defaults to the merged mode. I'll start the field at terminalFilterType_General, which matches that default. I prefer this to treating 0 as merged inside GetQuery, because keeping the field equal to what the UI shows means GetQuery needs no special case. I still need to check that the list's default really is the General value, and that nothing else treats 0 as "not chosen yet".

In both totalsWithoutTaxesFormula and totalFormula, round is called with a single argument on the discount term (TotalIncome or Total times PaymentDivisionDiscount over 100). That rounds to an integer, so fractional currency is dropped before the currency rate is applied. monetaryDecimalPlaces is already read from GlobalVars.GlobalCurrency just above, so I'll pass the precision in as a {0} placeholder. I need to confirm that these formula strings are later passed through string.Format with monetaryDecimalPlaces. If they are not, the literal {0} would reach the SQL. Any other braces in strings that share that format call would also need escaping. A test should pin down a discount that produces fractional cents and check that the total keeps the currency's decimals, both with and without taxes.

GetValuesFromDataTable wraps its row loop in catch (Exception) with an empty body. A cast failure ends the loop and returns a partial list that looks complete. I'll rethrow with a bare throw so the stack trace is kept. I won't remove the try entirely, because the catch is the natural place to add logging later.

Callers that relied on the silent partial result will now see an exception, so they probably need a look. A test should feed a DataTable with a wrongly typed cell and expect the exception rather than a shorter list. The doc comments on the field and on this method will be updated to describe the new behaviour.